In the tax model class, the `sgje` and `sl` values only hold whole numbers, so fractional amounts and rates get truncated or cannot be stored at all. They need to hold decimal values, like the neighbouring `yjse` and `ynse` fields do, so tax figures stay accurate.

Today `sgje` and `sl` are backed by `int` fields `_sgje` and `_sl`, while the related amounts `_yjse` and `_ynse` in the same class are already `decimal`. The names suggest an amount and a rate, and both can carry fractions. A rate like 0.17 or 0.06 rounds to zero as an int, and any amount with cents loses its fractional part. So the model cannot faithfully represent what it describes. The fix is to make both the fields and the public properties `decimal`, matching the existing amount fields. I'm choosing `decimal` over `double` because the class already uses it for money and it avoids binary rounding errors.

Changing the property types ripples outward. Anything that assigns these from an int still compiles. But code that reads them into int variables or passes them to int parameters needs a look. So do data-access mappings that read the columns as int, and any serialization contracts. Tests should pin that a fractional `sl` and a fractional `sgje` round-trip through the model and its persistence without truncation.